If the credits are being fast-forwarded when they reach their end, the game returns to the title screen still running at the sped-up time scale. Finishing the credits should always put time back to normal and stop any further speed-up, so the rest of the game plays at regular speed.

Holding skip calls StartSkip, which sets isSkipping and writes speedUp into Time.timeScale for the whole game. Only CancelSkip, on release, undoes that. End fades the music on unscaled time and then goes BackToTitle. If the player is still holding skip when End runs, nothing restores timeScale, so the title and anything after it run fast. The comment on StartSkip already admits this gap.

I'll handle it in End itself. First I clear canSpeedUp so that a press arriving during the fade can't start the skip again. Then I call CancelSkip so the existing reset path restores timeScale. I'd rather do this than patch BackToTitle or the title scene, because End is where the roll is known to be over. The music fade already uses SetUpdate(true), so its 1.75 seconds don't depend on the speed. I still need to check that CancelSkip does no harm when no skip is active, since End can be reached without one. I'll also update the StartSkip comment to name both reset points.

A test should hold skip through the end of the credits and then assert that timeScale is back to normal and that pressing skip again does not speed it up.